When the volume setup block runs again on reset with the same profile, it throws. URP refuses to add an override that the profile already holds, so Bloom and ColorAdjustments break the second time. Resetting needs to work no matter how many times it happens, so the component can be reused without errors.

The setup code sets `_volume.isGlobal` to false. It then calls `_volume.profile.Add<Bloom>(false)` and `Add<ColorAdjustments>(false)` every time the block runs, and after that it fetches both overrides with `TryGet` into `_bloom` and `_colorAdjustments`. The comment in the code already admits the problem. URP throws when `Add` is given an override type the profile already contains, so running the block a second time on the same profile fails before the `TryGet` calls. I'll guard each `Add` with `_volume.profile.Has<T>()`. That keeps a single setup path that works on the first run and on later ones. It also leaves any override already on the profile as it is, instead of removing and re-adding it, which would throw away its settings.

The two checks are independent. A profile that holds only one of the overrides still gets the missing one added. The `TryGet` calls stay as they are, so they always find both overrides. I'll update the comment so it describes the guard. A test should run the setup twice on one profile and check three things: no exception is thrown, each override appears exactly once, and `_bloom` and `_colorAdjustments` are not null. It should also cover a profile that starts with only one of the two overrides.